The register interface now expects cash in, cash out and cash edit operations, but the SybenoV2 driver does not provide them, so it no longer builds against the interface. SybenoV2 has no cash in/out support. Callers should get a clear "not supported" failure instead of a build break or silent success.

SybenoV2 ends with GetInfo, which just returns Result<string>.Success(). Nothing in the class handles cash in, cash out or cash edit. The interface probably gained CashIn, CashOut and CashEdit, each taking a ReceiptModel, so every driver has to implement them. The Pelnovan507, Landedor and Profilo drivers get the same three methods, each failing with Constants.CashInOutNotSupported. I follow that so all unsupported drivers report the same message.

I could return Success the way GetInfo does, but callers would then think the cash movement happened when it did not. An explicit failure is honest. Throwing NotSupportedException would also work, but every other method here reports through Result, so I keep to that. The receipt argument is ignored. I am also adding a GMPSmartDLLNet using; whether it is needed still needs a look. A test should call each of the three methods and assert Successful is false and the message equals the shared constant.